In the compressor window, clicking the Status tab does not cleanly switch to the Status page: the Optional page can stay showing instead of, or along with, Status. The window hides its Thermal, De-Rating, Transient and Sizing tabs when it opens. Selecting Status should show the Status page alone, so users see the right inputs.

When the compressor window loads, it hides the Thermal, De-Rating, Transient and Sizing tabs. The designer leaves the tab control's selection on the fourth page. My guess is that the hiding happens without the selection being re-established, so the tab control keeps stale state. When the user then picks TAB_Status, TAB_Optional probably stays visible, or Status never becomes the visible page. The fix probably belongs in the window's load code: after the tabs are hidden, the selection has to land on a page that is still present. I would prefer that to changing the designer's selected index, because the designer value only happens to be what exposes the problem, and the load path should cope with any starting selection. I still need to check how the tabs are hidden, whether by removing pages or by some other means, since that decides where the reset goes.

The test builds a model with SolverTests.BuildJunctionModel(JunctionTypeEnum.PUMP, 1), which I take to be the compressor case. It opens PumpForm through SolverTests.SetInWindow and sets TAB_Specs.SelectedTab to TAB_Status. Inside the callback it records whether TAB_Status and TAB_Optional are visible, then clicks BTN_OK to close the window. It asserts that Status is shown and Optional is not.